There is no test showing that a mergebot connected to the plug socket hears about a code review on a branch. When a review targets a branch, the bot should get a "codeReviewChanged" event that carries the branch's full name, the review title and the review status as readable text. Without coverage, this notification could break unnoticed.

The DevOps tests already check that the web API asks an issue tracker plug on the plug socket for a field value, and they probably share helpers such as HearMergebotEvent and NewConnectionKey. What is not pinned down is the mergebot side of review notifications. I'll add a fact that creates a fresh repository with a random "bot"-prefixed name, so it can't collide with other runs. It then takes the main branch and creates a review with title "Check it", StatusId 1, targeting that branch by its Id with TargetType Branch. HearMergebotEvent should return the trigger payload sent to the bot while that action runs.

The assertions should fix the contract the bot relies on. The event name is "codeReviewChanged". branchFullName is "/main", meaning the target id resolves to a branch path rather than a raw id. codeReviewTitle round-trips. codeReviewStatus is "Reviewed", so status 1 is turned into its name and not sent as a number. If any of that mapping lives elsewhere and differs, this test will expose it, and it still needs a look when I run it.